The router setup in the Routes component has noise: it imports System.Reflection only to cast the additional-assemblies array explicitly to IEnumerable<Assembly>. The registration should read plainly, with no redundant cast or import, and routing to TalvoBex.Ui pages such as Chat must stay unchanged.

Today Routes builds the Router by hand in BuildRenderTree. It passes AppAssembly from typeof(MauiProgram).Assembly and AdditionalAssemblies as a one-element array holding the assembly of TalvoBex.Ui.Seiten.Chat. That array is cast to IEnumerable<Assembly>, and the cast is the only reason the file has a using for System.Reflection. The cast adds nothing. AddComponentParameter takes the value as object, so the Router gets the same Assembly[] instance either way, and an array already implements IEnumerable<Assembly>. I drop the cast and the using together. I keep the inline array rather than adding a field, because it stays just as readable.

The cleanup also simplifies a pattern match into ?? in the Dauer property elsewhere, with the same behavior. The risk is low. The parameter name "AdditionalAssemblies" and the sequence numbers stay as they are. A test or quick check should confirm that navigating to the Chat page still resolves through the router, proving the UI assembly is still scanned.